The expression parsers in the calculator core copy their input string before scanning it, using `string.Copy`. Newer .NET marks that API obsolete, so the build warns about it. The copy also serves no purpose, because strings are immutable and the parsers only read characters. I want the parsers to read their input directly, so these warnings go away and a needless allocation per parse disappears. Parsing results must stay exactly the same, including how a minus after an exponent letter is treated as a number's sign.

Three of the parsing routines in this file follow the same pattern. They set up the `start` element as an operator, call `string.Copy(str)` into a local `temp`, and then walk `temp` one character at a time. In two of them, `temp[i - 1]` is also read, and in one `temp[i - 2]` as well, to decide whether a `-` is the sign of an exponent. Nothing ever writes to `temp`, and a .NET string cannot be changed anyway. So the copy is identical to `str` and only costs an allocation and an obsolete-API warning.

The simplest fix is to drop `temp` and index `str` directly everywhere `temp` was used: the loop bound, the per-character read, and the lookbehind checks. I could replace `string.Copy` with something like `new string(str.ToCharArray())` to keep a copy, but that keeps the pointless allocation. Because `str` is only read, aliasing it is harmless. The exponent checks stay as they are apart from the variable name. The second parser still accepts `E` or `e` after a digit, and the third still checks only for `E`. I am not changing that behaviour here. Elsewhere, a loop over `expr` uses LINQ `Count<string>()` as its bound. `expr` is probably an array, so `expr.Length` gives the same count without enumerating. That is a similar cleanup and fits alongside this one.

Tests should confirm that the parsers return the same element sequences as before. Useful inputs are plain arithmetic, function calls with parentheses, inputs containing spaces for the parsers that treat a space as an operand start, and numbers such as `1E-5` and `2e-3`. Those exponent cases check that the minus still stays attached to the number in the parser that accepts both letter cases.